When an alternative or a criterion block is removed from a session, its ratings stay behind in the model. If a new alternative or criterion later takes over the freed id, it silently inherits those ratings. Removing something should take its ratings with it, so that reused ids start out unrated.

Removing an alternative today only rebuilds the alternatives list. Removing a block only drops the block and strips references to it from the remaining blocks. In both cases model.Ratings is left as it was. Ids seem to be reused, so a new alternative "C" or a child criterion "Speed" lands on id 1 or 2 and picks up the ratings of whatever was there before. The fix belongs in the commands themselves, RemoveAlternativeCommand and RemoveBlockCommand. Each should filter Ratings in the same with-expression. That is better than cleaning up when ids are assigned or when the engine projects the model, because the model then never holds orphan ratings. For blocks, the filter has to use the whole toRemove set, so that descendants removed along with the block lose their ratings too. Undo should still restore the ratings, because the reversible command keeps the earlier model. That is worth checking.

The session test should start from the car model. It removes alternative 1, adds C, removes block 2, and adds Speed under block 0. Then it asserts that the only rating left is (block 1, alternative 0). That shows that no rating survives onto the reused ids.